Callers of the business-layer components do not agree on how they test for success. Most compare the returned `BLL.LIB.GeneralBLL.ComponentStatus` against `Success`, and at least one compares against `Done`. The short name is easy to confuse with other statuses, and nothing makes clear which value really means the operation finished. The success value should be `ComponentStatus.OperationSuccessful`, and every caller should check against that one name. Forms that fill grids, save records or open reports only on success must keep behaving exactly as they do now.

In this form, three places call a component and fill the grid `dgv` only when the call returns `ComponentStatus.Success`. The first is `axKalaListShowByCustomStockComponent.LoadAll` with the custom-stock filter. The second is `IvAnbarMogodiKalaComponent.FetchMogodiTedadGimatKalaAnbarNEW`, which reads from the active database. The third is `FetchMogodiTedadGimatKalaHesabDari`. Each one calls `dgv.ClearRows(true)` and then adds rows, so a failed call leaves whatever the grid already held. All three must keep that gating and only change the status they compare against.

The need comes from the status enum. Its success value is being renamed to `OperationSuccessful`, so it says plainly what it means. Every comparison against the old name stops compiling once the member is gone. I could keep `Success` as an alias or mark it obsolete, but then the name that invites mistakes stays around. It is cleaner to rename it once and update every caller in the same pass.

The caller sites are spread across many forms and namespaces. They include list loaders, pay and asset saves, the CRM appointment insert, state-data-form inserts, cheque-book loads and report loaders. In this file the work is only the three comparisons. One caller compares `LoadAll` against `ComponentStatus.Done` instead of `Success`, and it will move to `OperationSuccessful` as well. Whether `Done` was the same value as `Success` or a separate member still needs a look. If they were separate, that caller's success branch could start firing at different times. Comments that name the old status should be reworded too, so they do not point at a member that no longer exists.

Nothing about when a branch is taken should change. A component that returns success still fills the grid, and any other status still skips it. The main check is that the solution builds with no reference to the old name left. Beyond that, a test should confirm that a successful `FetchMogodiTedadGimatKalaAnbarNEW` or `LoadAll` clears and refills `dgv`. It should also confirm that a non-success status leaves the existing rows alone.